The random spawn offsets in RockBeetlePuzzle are held in variables named val and val2, which say nothing about what they hold. Readers have to trace their use to see which axis each one moves. Give them names that state their role, without changing spawn behaviour.

In RockBeetlePuzzle, the spawn code draws two floats, each with Random.Range between -lightPlantMagnet.radius and lightPlantMagnet.radius. It adds the first to pos.x and the second to pos.y of the magnet's position. If below is set, it then lowers y by one; either way it spawns from lightBugPool. The names val and val2 hide that these are per-axis offsets, which matters because the comment above already explains that spawns fill a square rather than a circle. I'll rename them offsetX and offsetY, leaving the expressions and their order exactly as they are.

This is a pure rename, so the random call sequence, the bounds, the below adjustment and the Spawn call stay the same. Only these few lines reference the two locals, so nothing else in this file needs updating. The same naming cleanup is happening in CameraShake, where rand1 and rand2 become signY and signX. No new test is needed; existing behaviour just has to keep compiling and spawning the same way.